A private method in the projects screen that refreshes a list item's video download text is misspelled as "RefreshVidepDownloadText". That makes it hard to find and looks sloppy. The method and every reference to it should carry the correct spelling, with no change in behaviour.

The method RefreshVidepDownloadText takes a ProjectListItem and reads controller.GetVideoDownloadProgress for the item's RemoteProjectData.CloudId to update its download text. It is wired up as the listItem.RequestCurrentDownloadState callback where the video line is initialised for remote projects. The only problem is the "Videp" typo. Anyone searching for "VideoDownload" misses it, and it reads as a mistake next to GetVideoDownloadStatus and GetVideoDownloadProgress.

I'm renaming it to RefreshVideoDownloadText and updating the lambda that calls it. The method is private, so the callers should all be in this class. I'll still search the project for the old name in case anything refers to it by string or reflection, and I'll fix any such references too. The body stays exactly as it is. No behaviour changes, so no new test is needed; a clean build is enough to confirm the rename.